Money amounts in the games drop their pence when the value is a whole number of pounds, and trim trailing zeros otherwise. A total bet shows "£48", a gamble stake "£2500", and the bet message reads "Bet has been set to £6". Formatting 1050 pence gives "£10.5". Players expect money to read as money, so every amount should always show two decimal places: "£48.00", "£2500.00", "£10.50". This applies to credit, bet, total bet, stakes, win messages, big-win amounts, autospin limits and button labels across all games, and the tests should expect this format.

Today the currency formatting used by the games renders amounts with no fixed number of decimal places. In this test file that shows up in several places. The total bet on the bar reads "£48" after setting 8 lines at a bet of 600. The gamble stake is "£2500", with "£5000" for SpinToWin and for the won amount. The gamble button label is "Gamble\n£2500", the lapper's current bet is "£5", and the alpha message says "Bet has been set to £6". Elsewhere, IG_CurrencyManager.FormatDecimal(1050) yields "£10.5", which is plainly wrong for money. The cause is that the formatter probably emits the shortest decimal representation of pence divided by 100, rather than a fixed two-decimal money format.

The fix belongs in the shared formatter, probably IG_CurrencyManager, so that it always writes two fractional digits. That puts the change in one place. The alternative would be to pad strings in each game's display code, which would miss some text and drift between games. Because every label goes through the same path, all the expected strings in the game tests change together. That covers this file, the sibling game test files and the core test that checks FormatDecimal directly. The currency symbol stays "£", and non-money text such as "x5", "START" and "MONSTER WIN!" is unaffected.

Longer strings have a side effect. "£10000.00" is wider than "£10000", so the credit field on at least one game's bar needs a smaller TextMesh characterSize to keep fitting. One test's expected size drops from 0.005 to 0.0033, so that scene or prefab setting has to change too. Other games' bars probably need checking for overflow, though their tests don't measure size. Edge cases to keep in mind are zero (it should read "£0.00"), single-digit pence (it should read "£0.05"), and large values with no thousands separator, which should stay as they are, matching "£10000.00".

The tests should pin down the exact rendered strings for whole-pound amounts, as in the gamble, lapper, bar and alpha-message cases here. The alpha message shadow must still mirror the message text exactly. The FormatDecimal test should pin the fractional case "£10.50", so that trailing-zero trimming can't return unnoticed.